When the retaining-wall draw method is given a tilt angle `a` and a slope `P`, the middle section's top corner ends up at the wrong height. The outer top corner of all three sections should sit at one height on the slope, and a test should guard this.

In the draw method, the "fast slope length" `longL1_1` is computed as `longW - EQL1*Math.Tan(Math.PI/2 - a)`. The neighbouring lengths offset by `BQL` and by `BQL+EQL2`, so using `EQL1` here looks like the wrong dimension. It should probably be `ridL3`. With no tilt and no slope the error is hidden, which is why the existing test only checks the first vertex at a = 90, P = 0. The fix is to swap that one term to `ridL3`. I will check the other uses of `longL1_1` in that method so nothing else depends on the old value.

For the test, I extend the existing draw test and set `a` = 80 and `P` = 5 on the same dictionaries. I clear `Drawing.Objects` and redraw. The single resulting solid must have exactly three points at the expected top height, 50 + 10/cos(slope) - (1.5 - 0.5)/sin(a)·tan(slope). The test needs `System.Linq` for `Count`.